Several spots in this calibration class carry casts that do nothing: the result of a vector subtraction is cast again to DoubleComplexVector, and ApplyMixerSetup is cast to IMixerConfig only to read EnableUpConverter. The noise makes the arithmetic harder to read and draws redundant-cast warnings. The aim is cleaner code with exactly the same behaviour.

In three places tmp1 is assigned as (DoubleComplexVector) applied to the difference of (DoubleComplexVector)sData[removeBX] and a second DoubleComplexVector operand (tempFloatComplexVector twice, removeDieX once). The subtraction operator for DoubleComplexVector probably already returns DoubleComplexVector, so the outer cast is an identity conversion and I can drop it. I keep the inner casts on both operands. sData[removeBX] probably comes from a less specific indexer, and the cast on the right operand is what selects the vector operator. Only the outer wrapper goes; the surrounding parentheses stay so the expression still spans its two lines.

The correction-factor path casts ChannelAccessPoint.ApplyMixerSetup to IMixerConfig before reading EnableUpConverter. That cast is redundant only if the property is already typed as IMixerConfig, or as something that exposes EnableUpConverter directly. That still needs checking where ChannelAccessPoint is declared, and it may tie in with the other files in this change. The null check before it stays. There is no behaviour to test beyond the build succeeding and the existing calibration tests returning the same values.